On printers or configurations that expose no orientation feature, setting up and tearing down the finishing-options handler's UI change tracking throws a null reference, because the handler assumes an orientation feature is always present. The handler should keep working when orientation is absent. It should still follow bind-edge changes to re-locate the active finishing options, and it should not fail.

RegisterUIFeaturesForCurrentValueChanges subscribes _bindLocationChangedEventHandler to both _uiBindEdgeFeatureManager and _orientationFeatureManager. The doc comment states that both must be non-null by then. UnregisterUIFeaturesForCurrentValueChanges mirrors this with unsubscriptions. The z-fold manager is already guarded with a null check in both methods, but the orientation manager is dereferenced unconditionally. So when a device has no orientation feature and the field is null, both registration and unregistration crash. Orientation is probably optional on some devices, the same way z-fold is. I could require orientation further upstream, but the handler can work without it. The bind edge alone is enough to re-locate the finishing options, so the cleaner fix is to treat orientation as optional here.

I'll wrap both the subscribe and the unsubscribe in a null check, matching the existing z-fold pattern. The symmetry matters: unregister must tolerate null exactly where register did, or teardown would still throw. The bind-edge manager stays mandatory, and I'll update the doc comment to say so and to explain that without orientation only the bind edge is followed. Other places that read _orientationFeatureManager may need the same treatment and still need a look. Tests should build the handler with a null orientation manager, then check that register and unregister don't throw and that a bind-edge change still fires the bind-location handler. A second test should confirm that orientation changes still trigger it when the manager exists.